The greet controls do not compile. The button and badge drawing helpers refer to a `Theme` type that does not resolve from their namespace, and the badge switch names a licence badge state the model probably no longer has. The part should build, and an expired licence should get its badge drawn like the valid state, so the greet dialog can start and be tested headless.

Both `DrawButton` and `DrawBadge` take a bare `Theme`, including the `Action<Graphics, Theme, Rectangle>` image callback. The theme type used elsewhere lives under `RhinoGreet.Layers`: the new dialog builds it with `new Layers.Theme()`, and the other controls and pages are moving to `Layers.Theme` too. So I qualify these signatures the same way rather than adding a using directive. A using could clash with another `Theme` in scope, and matching the sibling files keeps them consistent. Callers that pass lambdas to `drawImage` should still infer the type, but they need a look.

In `DrawBadge`, the `BadgeOK` case shares its block with `Valid`. The model's `LicenseBadge` enum has an `Expired` member, which the new test asserts, while `BadgeOK` probably no longer exists. Pointing that case at `Expired` gives expired licences the same left-margin badge layout as valid ones. Other badge cases stay as they are. The fixture test should pin down that the model reports `Expired` with its title and both buttons. A paint-level check that the expired badge draws without throwing would be worth adding.